Commands that set a value on an edge have no room-level entry point. When no edge is given, they should act on the room's current edge. A redo should hit that same edge even if the current edge has changed since. The edge's geometry should be refreshed afterwards.

This abstract command class holds an optional `edge` and a value exposed as `Amount`. Subclasses implement the per-edge work through the abstract `BuildCommand(Edge)`. What is missing is an override of `BuildCommand(Room)` that picks the target edge and refreshes it. Without it, a command started with no explicit edge has nothing to bind to. Its redo would also need a stable target.

I fill `edge` from `room.EdgeManager.CurrentEdge` only when it is still null, and I keep it in the field. Re-reading the current edge on every run would send a redo to whatever edge happens to be current by then. If there is still no edge, I return `DoNothing`. Otherwise I delegate to `BuildCommand(edge)` and then call `InvalidateEdge` with `ChangeAspect.Geometry`. This is a value change to the edge itself, unlike the View invalidation the current-edge navigation commands use.

Tests should pin down three cases. With no edge given, the command applies to the current edge. After switching the current edge, undo followed by redo still changes the original edge. With no current edge, nothing changes.